Log scopes in EdiusLogger leak between concurrent operations. One logger instance is shared across threads and async flows. A scope opened in one request shows up in the prefix of messages logged by another request. When scopes are disposed out of order across flows, the wrong scope can be dropped from the chain. Each message's prefix should show the category plus only the scopes opened in its own async flow, so logs stay attributable.

Today the logger keeps a single `scopes` list. It starts with the category name, and `BeginScope` appends each state to it under a lock. Disposal removes the last entry, and `Log` joins the whole list with " => " for the prefix. The lock keeps the list from being corrupted, but the list is shared state. Any concurrent flow's scope appears in everyone's messages. Disposal removes whatever happens to be last, not the scope being disposed, so interleaved flows drop each other's entries.

I plan to keep the category in `scopes`, which is now effectively fixed, and hold the open scopes in an `AsyncLocal<object[]>`. `BeginScope` captures the current array and sets a new array with the state appended. Using an immutable copy matters: children inherit the parent's value, and appending to a shared array or list would still leak. The disposer sets the value back to the captured previous array. I am not using a per-thread store because async continuations hop threads. `AsyncLocal` follows the logical flow. A null value means no scopes, so the prefix stays "Category:\n". The lock in `Log` now wraps reading both the category list and the current scopes, which is harmless. The doc comment also needs updating: disposal now restores the previous state rather than removing the last entry.

One edge case is out-of-order disposal within one flow. It restores an older snapshot, which is why reverse-order disposal is still required. Another is that a value set inside an awaited child flow does not flow back to the caller. Tests should cover two concurrent tasks with different scopes each seeing only their own, nested scopes joining in order, and the prefix returning to the category-only form after disposal.